The lend-out and return-in bill views drop bills whose department sits shallow in the tree. Today a bill only shows up if every one of its department's eight TreeDeepNID ancestor levels resolves to a department. Any department with a null ancestor at some level therefore makes all of its bills vanish from both views. Reports built on these views undercount without any sign that rows are missing. These bills should appear like any other, with an empty department name at the levels that do not exist. The other existing requirements on detail, buyer, department, accounting unit, staff, creator and checker should stay as they are.

Both view builders assemble a DQueryDom and add joins in the same shape. The first builds on LendGoodsOutStore and the second on ReturnGoodsInStore. Each joins the detail table, then the buyer from the detail, then Dept via Dept_ID. It then joins eight aliases, Dept1 through Dept8, each matched from one of Dept's TreeDeep1ID to TreeDeep8ID columns to that alias's ID, followed by AccountingUnit and the user and staff joins. Every one of those is JoinType.InnerJoin. The comments above each query say so outright: a department whose TreeDeepNID is null at any level drops its bills.

The cause is simple. A department's depth in the tree decides how many TreeDeepNID columns it fills. A department at a shallow level probably has nulls in the deeper columns, though how Dept fills these needs a look. An equality join on a null never matches, so the inner join to DeptN removes the row. Because all eight level joins are inner, only departments that resolve at every level survive. That is why bills under shallow departments disappear.

The fix I want is to switch the eight level joins to JoinType.Left in both builders. Then an unresolved level yields nulls for that alias's columns instead of eliminating the row. I considered an alternative. I could keep inner joins and join only as many levels as a department actually has, or coalesce the level ID back to the department's own ID. The first doesn't fit a fixed view schema with eight named level columns. The second would invent a parent that isn't real. A left join matches what the view means: the level doesn't exist, so its name is null. I'm deliberately leaving the Dept join itself inner. So are the joins for detail, buyer, accounting unit, staff, creator and checker. Those are real references a bill must have, and changing them is a separate decision.

Edge cases. A TreeDeepNID that is non-null but points at a missing Dept row now gives a null name too, rather than dropping the bill. I think that's acceptable for a report. Each left join matches on ID, presumably a key, so it can at most produce one match per row. Row multiplicity stays one row per detail line, and BillID still repeats for multi-detail bills as the comment says. Whatever select list reads Dept1 through Dept8 names must tolerate nulls now. Any consumer that assumed those were always filled, such as a filter on a level name or a grouping by it, probably needs a check. A where-clause equality on a level name would still quietly exclude the null rows, which may or may not be wanted.

The comments have to change with the code. In the lend-out builder, the note listing every join as inner and saying null levels drop bills becomes wrong. I'll rewrite it to say the level joins are left joins and unresolved levels leave a null name. In the return-in builder, the note refers back to the lend-out view and lists department level among the exclusions. I'll remove it from that list and state the null-name behaviour there too.

For tests, I'd create a department that is shallow in the tree, so some of its TreeDeepNID columns are null, with one lend-out bill and one return-in bill under it. Both should appear in their views, once per detail line. The resolved level names should be filled and the deeper ones null. A second case should confirm that the other inner joins still exclude rows as before, for example a detail with a missing buyer. A bill under a fully resolved eight-level department should give the same row as before.